The per-submodule emissions calculation only covers the construction tables today. Vehicle trips, road dust, woodstoves, fireplaces, consumer products, operational architectural coating and landscape equipment are silently skipped, so these operational sources produce no detail rows and add nothing to the reports. Each of them should get summer, winter and annual rows, both unmitigated and mitigated, dated to the project's operational year. They should use the existing emission-factor tables and honour the area mitigation settings, so operational totals are complete and mitigation choices visibly change the results.

The dispatcher in the calculation entry point switches on SubModule.DataTableName. It calls the construction builders for tables such as tblPaving and coating, and has no case for the operational tables. So tblVehicleTrips, tblRoadDust, tblWoodstoves, tblFireplaces, tblConsumerProducts, tblAreaCoating and tblLandscapeEquipment run without error and write nothing. The fix is one case per table, each calling a builder, with woodstoves and fireplaces sharing one builder keyed on the table name.

I want to reuse what is already there instead of writing raw SQL per source. For mobile exhaust, reports.GetReportTripSummaryQueryString already fills clcEmissionsScratchTable with trips and VMT per land use, including the mitigated VMT columns. The Emfact builders (EmfactCalcs, EmfactAnnualCalcs, their Mitigated variants, and the TOG/ROG ones) probably already know how to turn that into S, W and A rows. My plan is two passes. The second pass first copies every _VMTm column over its _VMT column. The awkward part is EmFactCalcsTOGROG, which has no mitigated twin, so its second-pass rows come out with a NULL flag. I handle that by parking the first pass's NULL rows as 'U' before the second pass. At the end I map 'U' back to NULL and everything else to 'M'. Then I stamp EmissionsYear from OperationalYear and empty the scratch table.

Road dust takes the same trip summary. I insert DustRoad_Op factor rows, scaled by precipitation frequency, into the scratch table under the submodule's own id. Then I self-join each factor row to the trip row with the same LineID but a different SubModuleID. Daily output uses weekday VMT and the dry factors, split by RoadPercentPave. Annual output is (5×weekday + Saturday + Sunday)×52 VMT with the rain factors, divided by 2000. A small DayColumns helper builds the sum over the six trip purposes so I don't spell out eighteen columns by hand.

The area sources go through InsertRows, joined to the single tblProjectCharacteristics row for the operational year. I write an AreaExhaust helper that pairs lkpAreaSourceEF aliases with activity expressions and routes wood CO2 to CO2_BIO. Hearths emit in winter only, so their S rows are zero. Wood output is units × WoodMass/2000 × factor, spread over the burn days. Gas and propane output is units × hours per day × factor. Mitigation works like this: NoHearthCheck zeroes everything, and HearthOnlyNaturalGasHearthCheck removes wood units and, for fireplaces, moves the wood units into gas fireplaces. Consumer products scale ROG_EF by the 'Low VOC Cleaning Supplies' factor when that option is checked. Area coating sums over CoatingCategories, swapping in the low-VOC paint value per checked category. Landscape equipment removes the percent made electric. I guard the day divisors against zero.

Edge cases to keep in mind. The scratch table must be empty afterwards, or the next submodule's trip summary gets mixed rows. The road-dust self-join depends on the trip rows and the factor rows having distinct SubModuleIDs. The 'U' flag trick depends on there being no 'U' rows for the submodule beforehand, which I should check. I also need to confirm that helpers like ExhaustFactors, CoatingCategories, GramsPerPound, DustFactorList and the tblAreaMitigation column names match what these expressions reference.

Tests should pin down several things. Each operational submodule should write NULL and 'M' rows for S, W and A. Hearth S rows should be zero. EmissionsYear should equal OperationalYear. Mitigated mobile rows should fall when the mitigated VMT is lower, while mobile ROG/TOG still gets one row per flag. NoHearthCheck should zero the mitigated hearth rows. Road-dust annual values should match the 5/1/1×52 formula on a hand-checked case, and the scratch table should be empty after each run.